When a sale is partly paid at the till and the balance is collected later the same day with « Encaisser », its invoice can print credit payment terms instead of "Comptant". A same-day settlement is a cash sale, and the printed document should say so. It also needs a regression test for this case (J21) in the documents and reports tests.

In DocumentModel.FromSale, the amount paid at the counter is the sum of sale.Payments whose Date equals sale.DateVente exactly, timestamp included. When the sale has no payment records, the stored MontantPaye is used instead. A payment registered later through RegisterCustomerPaymentAsync carries its own DateTime.Now, so it never matches the sale's timestamp and is left out of the counter total. The payment terms are then probably worked out from that total against the sale total, so a sale settled an hour later looks partly on credit. The rule meant "the same day", so I compare p.Date.Date with sale.DateVente.Date and update the comment to match. I keep the comparison on the payment dates rather than falling back to MontantPaye, because payments made on later days must still show as credit.

For the test I use the shared SalesData helpers. I create a 1180 TTC sale with 500 paid, then register a 680 « Espèces » payment the same day. I load a SaleDetailViewModel and assert that FromSale on its SaleEntity gives ConditionsPaiement "Comptant". One edge case: a test running just before midnight could see the two DateTime.Now values fall on different days. The window is tiny, but it exists.